Swiping a card whose number is too long, or larger than the largest value the lookup accepts, crashes the card-swipe form with an overflow instead of telling the cashier anything. Such a read should be treated as an unreadable card: show the usual flashing error label with a message saying the card's customer could not be retrieved, then clear the box so the next swipe can be tried. The flashing error label is also fragile: it is updated from a background thread and relies on a workaround to get painted. It should update the screen reliably.

Right now the swipe handler strips the read text down to digits and, when anything is left, passes it through Convert.ToInt32 straight into Lector.RecuperarRegistro. Because only digits survive, there is no sign to worry about. But more than ten digits, or any value above int.MaxValue, throws OverflowException, and nothing catches it, so a bad read or a card of the wrong kind brings down the handler. When the string is empty the code deliberately does nothing except clear the box, and I want to keep that.

I will switch to Int32.TryParse and only perform the lookup when it succeeds. I could instead wrap the Convert call in a try/catch for OverflowException, but the failure is an ordinary input case, not an exceptional one. TryParse also lets me write one condition covering "non-empty and parseable". The non-empty-but-unparseable case gets its own else-if branch. It starts bgwErrorLectura with the message "No pudo ser recuperado el cliente de la tarjeta." so the cashier sees the same kind of flashing feedback as any other failed read. I guard it with !bgwErrorLectura.IsBusy, because RunWorkerAsync on a worker that is already running throws InvalidOperationException. If the error is already flashing, a second bad swipe just doesn't restart it. The existing comment claiming Convert.ToInt32 can overflow needs rewording to describe the new routing.

The second problem is bgwErrorLectura_DoWork itself. It sets lblError's Visible, Text and Appearance colours directly from the worker thread. That only works because the constructor sets CheckForIllegalCrossThreadCalls to false. Even then, frmDeslizarTarjeta_Load has to touch lblError.Handle early so the label's window is created on the UI thread rather than on the worker, where it stayed a blank box. I will marshal every label change through Invoke with a MethodInvoker delegate: the initial show and text, each colour toggle inside the loop, and the final hide. Thread.Sleep stays on the worker, outside the invoked delegates, so the UI thread is not blocked between flashes.

With all label access on the UI thread, the handle-forcing line in Load is no longer needed, and I will remove it together with its comment. I will leave CheckForIllegalCrossThreadCalls = false in place, since other code in the form may still depend on it. Its comment should stop claiming bgwErrorLectura is the reason. Capturing the loop variable i inside the delegate is fine, because Invoke is synchronous and runs before i advances. The even/odd colour pattern and the ten 300 ms steps stay as they are.

Tests should cover several cases. An eleven-digit read and a ten-digit value above 2147483647 must not throw: they show the label with the new message and leave the box cleared. A valid in-range number still reaches RecuperarRegistro. A read with no digits at all shows nothing. A second bad swipe during an active flash is ignored without an exception. And the label visibly paints and alternates colours without the early handle access.